When canceling checked-out document changes, parts of the flow still reach the business layer through the function's FunctionExecutionDataProvider property instead of the provider or business layer the method was given. If the property is unset or refers to a different context, unlocking and the warning dialog can fail or act on the wrong data. Every step of the flow should use the context passed to it.

At the unlock step, the method already has a local functionExecutionDataProvider. It checks it first, then calls UnlockCheckedOutDocsSourceIfLockedByAnotherApp with this.FunctionExecutionDataProvider.BusinessLayer, the instance property. The method that builds the TaskOptionsWindow for Messages.CancelDocumentChanges does the same. It probably has a businessLayer value in scope, yet it assigns taskOptionsDialog.BusinessLayer from the property. So the code mixes the passed-in context with instance state, and the two may not agree.

The fix is to use functionExecutionDataProvider.BusinessLayer at the unlock call and businessLayer for the dialog. I'd rather not set the property first as a workaround, because that leaves hidden coupling in place. I still need to check that functionExecutionDataProvider and businessLayer really are in scope at those points, and look for other uses of this.FunctionExecutionDataProvider in the same flow. A test should run the cancel flow with the property unset or different from the provider passed in, and check that the unlock call and the dialog both use the passed-in business layer.